When the server accepts a GET but holds back its answer, the data fetch waits forever, even though callers pass a timeout. A request that runs past that timeout should give up, use up a retry, and end in a timeout error rather than hanging.

Right now the fetch sends the request, then spins in a loop that exits only when `request.exception` is set or `request.state` reaches `RequestState.Done`. A server that accepts the connection but stalls sets neither, so the loop never exits and the `timeout` argument has no effect here. I will take a `DateTime.UtcNow`-based deadline right after `Send`, so time spent inside `Send` itself does not count against it. Each pass of the loop will check it. When time runs out, the code decrements `retries`, logs a warning with the url and retries left, and breaks, much like the exception branch. I'm guarding with `timeout > 0` so a zero or negative timeout keeps today's wait-until-done behaviour.

I still need to check what runs after the loop: with no `Done` state and `retries` used up, it has to throw `ServerTimeoutException`, not fall through to reading a response that isn't there. The test should pin exactly that. With the backend's campaigns endpoint delayed 3000 ms and a 500 ms timeout on one retry, the call must throw `ServerTimeoutException`.